In the Smith chart data cursor, the imaginary-value line drawn through the cursor point is not the arc built for it. That arc is discarded and something else is drawn in its place. The cursor should draw the arc it built as the imaginary line, with nothing leaked.

Just before calling axis.eowmn, the method builds an arc and stores it in m_imgLineDrawData as the imaginary line. The call then passes m_imgLineDrawData as an out argument, so the axis line produced inside eowmn overwrites it. The existing comment already admits that what nrmhc draws is then that axis line, not the arc. The arc's draw data is probably orphaned at that point and never disposed.

Only axisLabel, labelOffset and labelPosition are needed from eowmn, so I give its line output a local DrawData, axisLine. Because nothing draws it, I dispose it right away, guarding for null since eowmn may not always produce one. I keep the call itself, because the label and label position still come from it, and I update the comment. A test should check that after an update the imaginary draw data still describes the arc computed from imgPointValue, and that the label still lands at the position eowmn returns.